The level-selection script checks whether the analytics singleton exists by writing an explicit boolean cast, while the rest of the project is being tidied of redundant casts and unused locals. Clean up these checks so they read plainly without changing when level-usage and level-purchase events are logged.

The level buttons guard each call to GoogleAnalytics.instance.LogScreen with "(bool)GoogleAnalytics.instance". They do this when a level is used and when a level is bought. GoogleAnalytics is probably a Unity component. If so, the cast only invokes the implicit bool conversion that UnityEngine.Object already supplies. A bare "if (GoogleAnalytics.instance)" calls the same operator and treats a destroyed or missing instance the same way. Comparing against null would be another option. I avoid it because it would read differently from the checks elsewhere and could behave differently for a destroyed object.

The same pattern appears in Shop, MainController and VehicleBtn, so I change them in the same pass. Along the way I remove an unused carIndex local in MainController and an unused GameObject local in CarSpawn. The logged screen names and the surrounding purchase logic stay exactly as they are. A test should check that LogScreen fires when the instance exists and is skipped when it does not.